The singleton accessor on MainObjControl is named Instant, which is a misspelling of the usual "Instance" idiom. It reads oddly and trips up anyone looking for the conventional name. It should be renamed to the standard name everywhere it is used, including the Scene harness and the tests, and gameplay should not change.

MainObjControl sets a public static field, Instant, to itself in Awake. Every consumer reaches the camera, gif, boom controllers and the grid through it. That includes Scene.Act and Scene.Show, InGameScript.Continue, Unit, Grid and GameTests. The name is almost certainly meant to be Instance. I could leave the field and add a correctly named alias property, but that keeps two names for one thing. A plain rename is cleaner, since every reference is inside the project.

This is a public static field with no serialized state behind it, so renaming it should not affect scene or prefab data. The Awake assignment changes along with the declaration. Scene's two lookups need updating. So do the references in Grid, Unit, InGameScript and GameTests, or the build breaks. No behaviour changes, so no new test is needed. The existing GameTests, which go through Board() and the boomCtr and camCtr paths, should compile and pass unchanged.